The step handler in the lane code carries casts that do nothing: a second float cast in the progress fraction and a cast of the sequence back to its own type. They make the code noisier and invite misreading. Remove them while keeping behaviour exactly the same.

When the step handler runs, it raises mCurNum and dispatches EVENT_GAMEMODE1_STATISUPDATE with mPlayerIdx and the progress as (float)mCurNum / (float)mTargetNum. Casting one operand is enough. With mCurNum already cast to float, C# promotes mTargetNum and does float division, so the second cast adds nothing. I keep the cast on the numerator because that is what prevents integer division. Casting only the denominator would also work, but the numerator is the natural place. A zero mTargetNum gives the same float result either way. The sequence line reuses sequnce only while it is active and has not started, and otherwise creates a new one with DOTween.Sequence(). The trailing (Sequence) cast is probably redundant because sequnce is probably already typed as Sequence. I still need to confirm its declaration, since the rule for which sequence is reused stays the same.

A test should check that the dispatched progress is still a true fraction, for example 1 of 3 giving about 0.333 rather than 0. It should also check that two steps in one frame still share a sequence, and that a later step starts a new one.